When the home screen is set up without a rank button or a rate button, its slide-in sequence breaks and the "tap to start" prompt never shows. The player is left on a menu with no prompt. The screen should still animate whatever art it has, and the prompt should appear at about the time the sequence would normally finish.

Right now the slide-in tweens BtRank.transform and then BtRate.transform without checking either one. If a field is null, reading .transform fails, so the method throws before the last tween starts. ShowStartText is only reached through that final tween's OnComplete, so the prompt never appears. I'll guard each of those two tweens with a null check. The rank button needs nothing more. The rate button's tween is the only thing that shows the prompt, so when it's missing I'll call Invoke("ShowStartText", delay + 0.5f). That is the accumulated delay plus the 0.5 s tween length, the same moment the tween would have completed. I'm choosing this over moving OnComplete onto some earlier tween, because that would change when the prompt shows in the normal case.

The test loads Home, sets both BtRank and BtRate to null, waits past the expected end, and asserts that StartTXT is active.